The daily reward reset doesn't behave like a reset at 15:00 UTC. Any claim stored before 15:00 is treated as eligible again right away, so a player who claims at 14:00 can claim again immediately. The "current server time" used for the check is also frozen at game start. A claim should become available again only after the next 15:00 UTC boundary passes, or after more than 24 hours.

Right now `CanGetReward` returns true after more than 24 hours, which is fine. It also returns true whenever `LastRecieveDate.Hour < ResetHour.Hours`. That compares only the hour of the stored timestamp against 15 and ignores the date and the current time, so any claim made before 15:00 counts as claimable again immediately. On top of that, the server-time getter returns `GameTime.StartGameServerTime` as is. Whatever uses it as "now" never moves past the moment the game started. I'm adding `GameTime.TimeSinceReturn` seconds to it so it tracks elapsed time.

For the boundary check, I'll build the 15:00 instant on the date of the reference time, which is the `lastRecieve` local the getter already holds. If the reference time is earlier than that instant, I step back one day, which gives the most recent reset at or before it. Eligibility then becomes `LastRecieveDate` being strictly earlier than that boundary. I still need to confirm that `lastRecieve` carries the current server time and not the stored claim time. If it holds the claim itself, the comparison could never succeed.

The doc comments on `ResetHour` and `CanGetReward` need updating to describe the boundary comparison. Tests should cover these cases:
- a claim at 14:00 checked at 14:30 the same day is not eligible;
- the same claim checked at 15:00 is eligible;
- a claim at 16:00 checked the next day at 14:59 is not eligible;
- a claim at exactly 15:00 is not eligible until the following 15:00;
- the 24-hour rule still holds.